Edited valuation (MIF) rows only go back to the declaration for the two specialised data kinds. The base data's commit does nothing, and reading and writing rows by number is written out twice. Every data kind should take and write back its own rows the same way.

Today the base CommitToBd is an empty virtual. The goods-item data and BdMifData each copy rows out of BD.Header.MifRows in their constructors and write them back in their own overrides. The goods item filters on good.D321.Value. The declaration's data filters on 0 and also writes DistributeToGoods back. Both use the same remove-then-add pattern. Any other data kind keeps its edits to itself.

I will put a protected TakeRows and a real CommitToBd in the base, keyed on Rows.ListInfoItemId rather than on Good. That means the base needs no knowledge of goods items. I still need to confirm that ListInfoItemId already holds the item's D321, or 0 for the declaration, before the constructors call TakeRows. The goods-data guard on a null good goes away, so I should check what ListInfoItemId is in that case. BdMifData keeps its override only to write the distribution flag, which stays the declaration's. TakeRows still reads that flag for every data kind. A test should check that committing one item replaces only the rows under its number, and leaves the declaration's rows and other items' rows alone.